The update and log-upload code in our services manager is harder to read than it needs to be. Loop arrays carry unclear numbered names like files1, lines1, request1 and response1. The HTTP success check converts the status code to an int and compares it against a bare 200. There is also a stray double semicolon after a stream copy. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: which logs get posted, when they are deleted, and which files get downloaded.

The manager has three areas I care about. A download helper copies a response stream into a file and ends in a doubled semicolon. A log-upload loop splits a list of log file names on "*" into files1, then reads each log and splits it into lines1, and posts each non-empty node to the sagaModules logs endpoint. A file-sync loop splits content into lines1 again and fetches each node with request1 and response1. None of this is wrong, but the numbered suffixes suggest there was once another variable of the same name that has since gone away. They make a reader hunt for a files0 or a request2 that does not exist.

My plan is pure renaming. files1 becomes fileNames, since the loop variable is already fileName. Both lines1 arrays become lines, because each one is local to its own block and neither collides with anything else. request1 and response1 in the sync loop become fileRequest and fileResponse. A plain "response" is already used in the upload branch and in the download helper, so this name says what the request is for. I also drop the extra semicolon, which is an empty statement and changes nothing.

For the status check, the current code copies response.StatusCode into code, casts it to int as ret_error, and tests for 200. I'd rather compare response.StatusCode directly against HttpStatusCode.OK. That enum member has the value 200, so the condition is identical, and the two throwaway locals go away. I could use response.IsSuccessStatusCode instead, but that accepts the whole 2xx range. That would start deleting log lines on responses such as 201 or 204, which is a behaviour change I don't want to slip into a tidy-up. HttpStatusCode lives in System.Net, so I still need to check that the file already imports that namespace, and add it if not.

Edge cases are mostly about not disturbing what already works. The lines array is also read after the inner loop, in the check that the log is empty (length zero, or a single empty string) before deleting the log entry and file. That reference has to move to the new name along with the loop. The sync loop's IsInsideDataPath guard and the using declarations keep their order, and only the variable names change. Nothing outside this file should refer to these locals, since they are all method-scoped.

For testing, the key behaviour to pin down is unchanged outcomes. When the logs endpoint returns 200, the node is removed via DataManager.deleteFileInContent and sent is set. When it returns any other code, including other 2xx codes, the node stays in the log. A fully emptied log still triggers deleteFileInLog and deletion of the file. A quick build will confirm the renames compile cleanly and that HttpStatusCode resolves.